The track drawing code keeps its own private copy of the eight-direction step tables (north first, then clockwise) and its own one-line wrapper for counting set link bits. The simulation already defines how the eight neighbour directions are numbered, so having a second copy in the renderer is duplication: if the two ever drifted apart, rails and station platforms would be drawn toward the wrong neighbours with no error to show it. I want the track art to take its directions from the simulation's single definition and drop the redundant helper. The drawing itself should look exactly the same.

Right now TrackArt declares two private static arrays, Dx and Dy, that map a direction index from 0 to 7 to a unit step. Index 0 is (0, -1), and the steps go clockwise from there. Two places use them. One is where link bits become run end points: for each set bit d, the end point is (Dx[d], Dy[d]) scaled by Reach. The other is PlatformAt, which builds the "toward" vector from direction & 7. The class also has a private BitCount, which only forwards to System.Numerics.BitOperations.PopCount on the links cast to uint. The dead-end buffer test calls it to check for exactly one link.

The link bits describe road and rail neighbours as the simulation stores them. So the meaning of direction d belongs to the simulation, and the renderer should not restate it. I'll bring in BrateTor.Sim and index Roads.Dx and Roads.Dy at both call sites. Before I rely on that, I need to check that Roads exposes both tables with the same order and signs as the local arrays, and that they are reachable from here. If the simulation numbers its directions any other way, then swapping the tables would change the picture, not just tidy the code. I'll keep the direction & 7 mask in PlatformAt, and the early return for a negative direction stays where it is. Most of the rest of the file is out of scope; I'm only touching the imports, the BitCount helper and its call, and the two direction tables and their lookups.

For BitCount, a wrapper that hides nothing is just noise. System.Numerics is already imported at the top of the file, so I can call BitOperations.PopCount((uint)key.Links) inline. The result is the same: a buffer appears only when there is a single run, exactly one link bit is set, the point lies within 1.5 of the run's end, and it sits within RailOffset + 1.5 of the centre line.

A test should fix the end points for each single-link mask. It should check that bit 0 reaches toward negative Y and bit 2 toward positive X, and it should cover the platform side for a few directions, including values above 7 that get masked. It should also confirm that a single-link tile still draws its buffer, while a tile with two links does not.